The boxing warm-up menu script carries small bits of noise that make it harder to read. The stage pick goes through a throwaway local before it reaches StageNumber, and the recursive child-name lookup wraps its return value in needless parentheses. Tidy these so the code reads plainly, without changing behaviour.

In WarmUpPlayersMenuListenerBoxing the stage setup draws UnityEngine.Random.Range(1, 4) into a local named Rand and then copies it into StageNumber. Nothing else reads Rand, so the detour only adds a name to track. The comment above it still holds: the integer overload excludes the upper bound, so the result is 1, 2 or 3, and the if-chain on StageNumber that picks the texture set reads the same value as before. Further down, the helper that walks a transform's children by name returns (current) when current.name matches. I'll make it return current. The parentheses have no effect.

This is part of a wider pass that drops redundant casts and parentheses in other scripts too. Here the behaviour should stay exactly the same: same random range, same texture assignments, same search result. There is no new logic worth testing. A quick check that each stage still applies its own texture variation to materialsArray is enough.